The RenderLabel method in LabelBase declares a temporary Bitmap variable at the top, copies the finished frame into it after drawing, and returns that copy. This adds noise to an otherwise straightforward rendering routine. Simplify it so the rendered frame is returned directly, with no change in behaviour.

RenderLabel creates the frame with CreateBitmap, draws into it inside a using block over a Graphics obtained from Graphics.FromImage, flushes, and then assigns frame to labelToReturn just to return it. The local is declared uninitialized well before it is needed and serves no purpose. Only the Graphics object is disposed by the using block, not the bitmap, so returning frame directly after the block hands the caller the same object as before. That includes the same ownership obligation to dispose it.

I drop the local and return frame at the end. I don't restructure anything else, such as moving the return inside the using or wrapping the bitmap in its own using, because the latter would change disposal semantics. No callers need to change, since the signature stays the same. An existing rendering test, if there is one, should still confirm that the returned bitmap has the size from CreateBitmap and contains the drawn content.